On devices whose locale uses a decimal comma, the parsing helpers misread numbers. A float stored in parsed JSON, such as "1.5", is read through the current culture. Reading a nested JSON object as a string map fails outright, because parsed objects are not string-to-string maps. Numbers and maps from JSON should read the same on every device, whatever its locale.

Today getFloat calls float.Parse on dict[key].ToString(), and both steps use the current culture. Under a German locale a string "1.5" parses wrongly. A boxed number like 2.5 is also formatted as "2,5" first. I will format the value with the invariant culture using Convert.ToString, then parse it with the invariant culture, so string and numeric JSON values both come back right. getDictionaryString casts the value to Dictionary<string, string> with "as". A parsed JSON object is probably a Dictionary<string, object>, so the cast gives null and the foreach throws. The catch-all style of the other getters suggests wrapping this in try/catch, but I would rather accept any IDictionary, iterate its DictionaryEntry items, and call ToString on the keys. A value that is not a map returns an empty dictionary instead of throwing.

MathUtils.Vector3FromString has the same culture problem, plus wrong substring lengths for y and z, so it needs fixing at the same time. A test should switch CurrentCulture to de-DE. It should check a string float, a numeric float, a nested map holding a non-ASCII value, and a vector with negative fractional parts.